From the Alfresco home, choosing to migrate Alfresco content does not bring up the Alfresco to SharePoint screen in the migration items area. Users have to find the tab some other way, or they never get to it. That entry should open the Alfresco to SharePoint tab directly, so the Alfresco-to-SharePoint copy can be started straight from the Alfresco home.

MigrationItemsViewModel is the conductor for the migrate-content tabs. It already handles several aggregator messages: LicenseExpiredMessage, MigrationSessionReport, OpenCyrenexBroswerMessage and ShowLicenseDialogMessage. It activates child screens through GetInstance and ActivateItem, the way it does for BulkEditMetadataViewModel. Nothing in it responds to a request to open a migration tab, so the Alfresco home's entry has nothing to land on here. OpenAlfrescoMigrationTabMessage lives in the Teams.Messages namespace and carries a MigrationTabItem. I plan to subscribe to it and follow the pattern the class already uses rather than add a separate navigation service.

The message can probably be published for other modules too, and other conductors may listen for it. So I only act when MigrationTabItem is MigrationModule.Alfresco, and I treat a null message as a no-op. In that case I resolve AlfrescoToSPViewModel and activate it. I still need to check that AlfrescoToSPViewModel is registered, and that the Alfresco home publishes the message with that value. A test should show that the Alfresco value activates the Alfresco screen and that any other value leaves the active item unchanged.